The callout scripts keep the scene location in three fields called x, y and z. These one-letter names say nothing about what they hold. They are hard to search for and easy to mix up with local coordinates or loop variables. The names around them already follow the callout prefix, such as calloutHeading, calloutBlip and calloutDescription. I want the scene coordinates named just as clearly across every callout, with no change to how any callout behaves in game.

Today each callout stores its target point in x, y and z. These fields are set per station index, or by snapping a nearby street position and writing it back. Every other use reads them. The blip goes on that point, arrival is a distance check under 15 units guarded by arrivedOnScene, and the fire callout ignites once when the player is under 50 units. A native call also receives roomHandle, a string lookup and the three coordinates. Nothing here is broken. The trouble is that x, y and z read like throwaway locals, so it is hard to tell at a glance that the blip, the arrival check and the native call all use one stored point. The fields probably live in a shared base class, so the declaration and every callout that touches them have to be renamed together or the build fails.

I am renaming them to calloutX, calloutY and calloutZ rather than folding them into a single Vector3 field. A vector would change the native call arguments and the Around(60f) snap-and-write-back path, and that goes beyond a rename. I must not touch any unrelated local or parameter that happens to be called x. The snapped street position still has to be written into the same fields, so that RedispatchCallout's blip marks the same spot. A check should confirm that the blip position, the 15- and 50-unit thresholds and the native call arguments are unchanged.